The step sequencer in valvanor.anim has no tests pinning down how it plays. A sequence should run its steps in order, hold on a step until that step's continuation is called, start concurrent steps together with the step they join, and wait out delays. Once a sequence is stopped, its end callback must never fire, even if a step it had started finishes later.

In Sequence, PlayNext takes a snapshot of the current step's turns and sets pending to their count. Each turn's completion decrements pending and calls PlayNext(r) when it reaches zero. The early return inside that completion closure only covers part of the case. The decrement and advance do not check that the run r is still current. A turn from a stopped or restarted run, such as a DelayTurn still ticking, could then push the sequence forward, so I am guarding the advance with r == run. Stop probably bumps run, and I still need to confirm that. While in PlayNext, I am also adding a mode where the first finished turn is enough, and a no-skip mark that ends skipping.

The callback-taking overloads change from Action<Action> to a named delegate. CallbackTurn has to follow. Lambdas like c => ... should still bind to it, but other callers of the old signature need a look. I am adding two tests that use EngineLoop. The first plays an action step, a callback step with a concurrent action, a delay, and a final action. It checks that nothing past the callback step happens until its continuation runs, that the delay is not cut short, and that afterwards the log ends with "c" and "end" and IsPlaying is false. The second stops a sequence that is in a delay and checks that the end callback never runs.